When the mount chooser is shown again while its buttons are still flying in from an earlier show, the new request does not animate properly: the earlier adding run keeps going, or the new one exits at once. A fresh show should always restart the fly-in cleanly with the new mounts.

Today ShowWithMounts destroys the existing mountButtonInstances and goes on to build and animate the new set. The old AddButtons coroutine may still be running, though, and isAdding may still be true. Going by the header comment, a second add started while one is running exits at once. So a quick re-show either leaves the stale coroutine touching buttons that are already destroyed, or the new adding run bails out because of the guard. To make a show start the adding over, ShowWithMounts first calls StopCoroutine("AddButtons") and then clears isAdding before the old buttons are destroyed.

Stopping by string name only works if AddButtons was started with StartCoroutine("AddButtons"). I still need to check that call, or the stop does nothing. I keep the dismiss path as it is. A second dismiss still exits at once, and I update the header comment to say so.

One edge case needs a look. If a dismiss is waiting on isAdding (isWaitingForRemoval), clearing isAdding could release that dismiss while the new buttons are being added. A test should show twice in quick succession and check that only the second set of buttons exists and that all of them animate in.